The download history lookup always returns every kind of purchased commodity mixed together. Screens that show only one kind, such as packages or single resources, cannot ask the server for just that kind. Existing callers must keep working unchanged.

Right now GetCommidityDownloadRecord pages through a user's download history with userId, orgId, currentPage and numPerPage, and nothing more. The server has no way to be told which commodity type is wanted, so any view that should list only one kind gets the whole mixed list back. I'll add an optional int type parameter that defaults to -1 and send it as the comType web parameter. The default keeps every existing call compiling and behaving the same, provided the server reads -1 as "all types". I still need to confirm that on the server side rather than assume it.

I'm leaving the rest of the method alone. It still returns null when the transport fails and logs a non-110 code without rejecting the body. The callers that want a filtered list, probably the package and resource views, still need to be found and changed to pass their type. A test should check that comType is always sent, with -1 when no type is given and the given value otherwise.